The performance map background in the XY window sits in the wrong place. The bitmap is drawn at the size of the whole chart, but the chart stretches its plot-area background image over the plot area only. Regions therefore land shifted and scaled away from the axis values they belong to. The background should line up with the axes, so that a region over a given value range fills exactly that part of the plot area.

Today CreateBitmapBackground calls GetBitmap with chart.Size, so region pixels are placed at the axis positions from ValueToPixel, which are chart coordinates. The whole bitmap is then handed to an ImageBackground adornment, which probably gets zoomed into the plot area. Everything outside the plot area, such as margins and axis labels, ends up inside it, and the regions are shifted and shrunk. I want to keep drawing at chart size, because the pixel math relies on it. After drawing, I work out the plot rectangle from ValueToPixel at the axis Min and Max, take min and max of each pair since the Y axis runs upward, and cut the bitmap to that rectangle with Clone. Then I dispose the chart-sized bitmap.

Edge cases: equal axis limits, or a chart with no layout yet, can give a rectangle that is empty or falls outside the bitmap. So I intersect the rectangle with the bitmap bounds, and I only cut when it is at least 1 pixel wide and 1 pixel high. Otherwise I keep the chart-sized image. The existing integration test reads pixels in chart coordinates, so it needs offsets from the plot area's top-left corner. A new test should pin down that a region over y 0..5 fills the lower half of the image and not the upper half.